In the default property mapper, the switch checks for long-string properties before plain string properties. Plain string properties therefore never reach their own branch and are not read through their `String` value. Each property type should be handled by its own intended branch.

The switch expression in DefaultPropertyMapper tests `EPiServer.Core.PropertyLongString` first and `EPiServer.Core.PropertyString` second. In EPiServer, PropertyString probably derives from PropertyLongString. If it does, every PropertyString matches the first arm and is read through `LongString`, and the `String` arm can never be reached. With a type-pattern switch expression, the C# compiler probably reports that second arm as already handled, so the current order may not even build. Either way, the intent is for string properties to be read through `String`.

The fix is to put the more derived type first, with PropertyString ahead of PropertyLongString. Then plain strings hit their own arm, and the long-string arm still catches PropertyLongString and any other subclasses. The other arms (number, float number, date through `ToTimeStamp`) keep their place and behaviour. Tests should map a PropertyString and a PropertyLongString and check that each returns its own text value.